The Bom service files in PrilaDex.Reports.Services still import the reports libraries under the old Lorvomex.MF.Reports namespaces. Those libraries now live under Symfonia.MF.Reports, so the references no longer match and the service will not compile against them. The imports need to point at the current namespaces so the project builds again, with no change in behaviour.

Right now this Bom service file pulls in thirteen Lorvomex.MF.Reports namespaces: Common, Common.Language, Common.Language.MainManager, Data.DbContext, the IObsoleteRepository, IRepository and IServices interfaces, Entities, and the Delivery, Document, Order, Trash and Utils models. The types in these namespaces are now published under Symfonia.MF.Reports with the same sub-namespace structure. So the fix is to swap the root prefix and keep each suffix exactly as it is. I'm not adding aliases, and I'm not changing the namespace of this file. It stays PrilaDex.Reports.Services.Services.Bom, and the System usings stay as they are.

The same rename has to reach every file in the project. Some of them go beyond using directives. There are fully qualified calls such as Lorvomex.MF.Reports.Data.DatabaseConnectionSupplier.SAConnectionString and Lorvomex.PL.Logic.Reports.ServicesContainer with ServiceLifetime. There are also using aliases, like the User alias in UserRepository, and `using static` for Defs. A search for the remaining "Lorvomex" text across the solution should catch these. Since the rename is purely mechanical, the real check is that the solution compiles and the existing tests still pass.